Several parts of the archive explorer misbehave. When opening a document fails for any reason other than a missing file association, nothing happens and the user never learns why. A group such as "Grp" wrongly lists configurations of a sibling group like "Grp2" and builds wrong subgroup names. In a Save dialog, typing the name of an existing document is treated as a new name, and a new name as an existing one. Other failures, including one during drag and drop, only reach the log. Users need correct folders, correct name lookup and visible errors.

The opening code catches every exception, checks the message for the German or English "no application assigned" text, and then shows the Open With dialog. Every other error is silently dropped. I keep that detection and add an else branch that shows ex.Message. Another handler only calls Log.Debug, so I add the same message box there. The drag-and-drop path logs with Log.Error and swallows the error. I rethrow after logging, because the DragDrop handler is meant to show the error and pass it on to the drop source. I still need to check that the caller really catches it, or a rethrow could escape unhandled.

The group listing tests profileName.StartsWith with the trimmed FullPath. So in "\Grp", a profile "Grp2\Cab" passes and turns up under the wrong group. It then strips the prefix with Replace, which removes every occurrence, so "Grp\Sub\Grp\Cab" loses the inner part too. I require the prefix plus a backslash and cut it off with Substring of its length. The existing TrimStart of the separator then removes the backslash left at the front. A root path of just "\" trims to an empty prefix, so its profiles would now need a leading backslash. I should check that the root never reaches this branch.

The quick-search check in GetChildFromDisplayName is inverted. It clears isQuickSearch when no item matches the typed name, but the comment says an existing name should resolve normally. Dropping the negation fixes it. A test should open a window titled like a save dialog, "Speichern unter". There, a new name such as "Neu.pdf" should give a quick-search item and an existing "RE-1006.pdf" should resolve to itself. Another test should show that "Grp2" profiles stay out of "Grp".